The main window keeps the currently selected tree node and that node's numeric id in two shared static members. Their names are unclear and say nothing about what they hold. Every zone, door, device and multicard handler reads or writes these two members. They guard deletes, supply names and ids for confirmations and audit rows, and move the selection after a node is removed. That makes the handlers hard to read and review. I want both members to have descriptive names across the whole project, with no change in behaviour.

Two static members on MainWindow hold the current selection: YPMBulAOhq, a TreeViewItem, and KoEB5fXsgN, an int. Their names are unclear and hide what they are. In this file they do a lot of work. RemoveZone checks Tag[3] of the node against ConstantVariable.NODETYPEZONE and treats ids 0 and -1 as "nothing to delete". It also passes the id to GetAllZoneFirstCardDoor, GetAllZoneFirstCardUser, GetAllZoneDevice and RemoveZone, and reads Tag[1] and Tag[4] for the confirmation and the audit trail. ZoneDeleteDevice and RemoveMulticardUserGroup follow the same pattern. RemoveSelectedNode detaches the node from its parent, makes the parent the selection and parses the parent's Tag[0] into the id. The two add-group paths set the new TreeViewItem as the selection and store its id.

Nothing is broken. The problem is readability. A reviewer of any of these methods has to work out from usage that one member is the selected node and the other is its id. The comments already say "the selected node", so the names should say it too. I plan to call them selectedNode and selectedNodeID. These fit next to the existing MainWindow.SelectedDeviceId that a device-deletion handler already uses.

I am doing a pure rename, not wrapping the pair in a new selection object or accessor methods, even though RemoveSelectedNode and the add-group paths always set node and id together, which suggests one. A structural change would touch the same large number of call sites and also carry a risk of changing behaviour. The rename changes nothing at runtime. The casts, the Tag index layout, the 0/-1 guards, the clsCommon.ToInt narrowing and the IsSelected calls all stay exactly as they are. If I want to merge the pair later, that is easier once the names are readable.

This is not confined to one file. The door handlers, the node-rename/edit-end code, the device deletion handler and probably other tree handlers all reference one or both members, and the build fails on any call site I miss. I will rename the declarations on MainWindow and then every reference across the solution. Before picking the new names I need to check that MainWindow does not already declare a selectedNode or selectedNodeID member, a local or parameter with those names in a method that also uses the static, or a XAML element with those names. Any of these would either fail to compile or quietly bind to the wrong thing. I also need to check whether anything reaches these members by string, through reflection or bindings, because a compile-time rename would not catch that. Other unclear names in this file, such as Rky1u9eihpK, I leave alone so this change stays a single rename.

One comment refers to CurrentNodeID when it describes where the narrowed group id goes. That name matches neither the old nor the new member name. I should check whether such a member exists and, if not, reword the comment to the new name so it stops pointing at nothing.

For tests, the behaviour to hold fixed is what the handlers already do. Deleting a zone, a zone device or a multicard user group with id 0 or -1 returns without asking. A node whose Tag[3] does not match the expected type returns early. After a successful removal, the parent becomes the selection, and the id is parsed from the parent's Tag[0] and marked selected. Adding a multicard group leaves the new node selected with its id stored. A clean build across all projects is the main check.